The price-unit box on the order forms treats any unit containing 字 as priced per thousand characters. That is wrong for a unit that mentions 字 but is not per thousand, such as a per-character rate. Such a unit gets its total divided by 1000 and its labels forced to "(元/千字)" and "(字数)". Only units that actually say per thousand, like "元/千字原文", should get that treatment. Every form that shares this logic must agree, or the same job is quoted differently on different screens.

Right now cbxPriceUnit_SelectedIndexChanged checks cbxPriceUnit.Text.IndexOf("字") > 0. On a match it overrides the labels with "(元/千字)" and "(字数)". Otherwise it shows the unit text in brackets and uses Share.Get2String on '/' for the workload label, so "元/页" becomes "(页)". Both total calculations, for edtWorkCount0 and edtWorkCount, divide price × count by 1000 when the unit contains 字 (>= 0) or is empty. So 字 stands in for "per thousand". That only holds while every unit containing 字 is a per-thousand unit. A unit that names characters without 千 is then priced a thousand times too low and mislabelled.

The real marker of a per-thousand unit is 千, so I will test for 千 in the same three places. I will keep the existing comparisons: > 0 in the label handler and >= 0 in the calculations. The empty-unit case stays per thousand. Units with 千字 after the "元/" prefix, like "元/千字原文", behave exactly as before. "元/页" and similar units still fall through to the generic label and are not divided. Behaviour changes for units containing 字 without 千, which now get the generic label and an undivided total, and for units containing 千 without 字, which are now divided and relabelled. The same pattern is copied across several forms, and each form has a label handler and two totals. All of them need the same edit, and the surrounding comments and summaries that describe the 字 rule need updating so they don't mislead.

A test should pin these down. "元/千字原文" at price 120 and count 2500 should give 300 and label "(元/千字)". A blank unit should also divide by 1000. "元/页" should show "(页)" and no division. A unit containing 字 but not 千 should no longer be divided or relabelled.